The annotation configuration builder bindings that take a managed list (`SetBorderStylePresets`, `SetAvailableColors`, `SetAvailableFillColors`, `SetAvailableLineEnds`) each turn the list into a temporary local Java reference. They free it only when the Java call succeeds. If the Java side throws, that reference is never released before the exception propagates. Code that retries or catches these failures in a long-running native frame can then fill the local reference table.

The temporary list reference should be released on every exit path, normal or exceptional. The return value and call order on success must stay exactly as they are today.

Each of these list-taking setters follows the same shape. It converts the managed `IList` with `JavaList<T>.ToLocalJniHandle`, which gives a local reference that the method owns, and packs it into a one-element `JValue` array on the stack. It then calls `JNIEnv.CallObjectMethod` and wraps the result with `GetObject<Java.Lang.Object>` using `TransferLocalRef`. Only after all of that does it call `JNIEnv.DeleteLocalRef` on the list handle and return. The comments already stress that the deletion has to come after the call and the wrapping, so the Java side never sees a dangling list reference.

The problem is that the deletion is an ordinary statement after the call. If `CallObjectMethod` surfaces a Java exception as a managed one, or if `GetObject` throws, control leaves the method before `DeleteLocalRef` runs. The reference then lingers until the enclosing JNI frame is popped. On a thread that stays inside a native frame and calls these setters repeatedly, each failure leaks one entry.

The fix I want is a try/finally around the argument setup, the call and the wrapping, with `DeleteLocalRef` in the finally block and `return __rm` inside the try. This keeps the ordering the comments describe: on success the finally block only runs after the call has returned and the result has been wrapped, so the success path behaves exactly as before. I considered a catch that deletes and rethrows, but that needs the delete written twice and is easy to get wrong. A small disposable wrapper for the handle would work too, but it would make these four methods look unlike every other marshalling method in the bindings. Plain try/finally is the smallest change and reads the same way everywhere. The `stackalloc` can stay inside the try, since that is permitted in a try block.

On edge cases, `ToLocalJniHandle` stays outside the try. If conversion itself fails there is no handle to free, and the finally block never touches an unassigned variable. When `p0` is null the handle is probably `IntPtr.Zero`. I still need to check that `DeleteLocalRef` tolerates a zero handle, since the old success path already relied on that. The result reference is owned by the returned wrapper through `TransferLocalRef`, so the finally block must only delete the argument handle and never the call result.

The same pattern exists in the sibling binding files for this configuration builder. `SetBorderStylePresets` and `SetAvailableColors`, and the fill-colour setter in one of them, need the identical restructuring so that behaviour does not depend on which binding is compiled. While moving the comments into the finally blocks, I should reread them so none still claims the deletion sits outside a finally. Other list-taking setters elsewhere in the bindings probably share the flaw and deserve a look, but that can be a follow-up.

A test should pin down two things. The first is that a successful call still returns the same wrapped object and that the Java side received a valid list. The second is that when the Java builder throws from one of these setters, the exception reaches managed code and the local reference count does not grow. Calling the failing setter many times in a loop on one thread, without returning to Java, should not exhaust the local reference table. Each of the four setters in this file deserves that coverage, not just the first.